The handler that loads the highscore feed stores its query result in a local called `ele`, which says nothing about what the sequence holds. Please give it a descriptive name so the handler reads clearly when someone maintains it. Runtime behaviour should stay exactly as it is.

In the download-completed handler I parse `e.Result` into an XElement and build a LINQ query over `feed.Descendants("score")`. The query projects each element into a `ScoreData`, and I put that into a variable called `ele`, which I then assign to `lbxHighscore.ItemsSource`. `ele` reads like "element". That is misleading, because the value is a deferred sequence of `ScoreData` and not an XElement. The existing comment already warns that this query is deferred and only runs when the list box enumerates it, so the name should make clear that this is the set of scores the list box will show. I'm renaming it to `scores`, which matches its `IEnumerable<ScoreData>` type.

This is a rename of a local variable only. It has two uses, the declaration and the `ItemsSource` assignment, and both change together. The range variable `ScoreFeed` is also oddly named, but I'm leaving it alone to keep this change small. Nothing outside the method depends on the name. Deferred execution and the possible parse exceptions when the list box enumerates the query work exactly as before, so I don't need a new test.